The exception reporter that emails collected exceptions to the developer can silently lose reports. Any exception recorded while a mail is being built or sent gets wiped once the send finishes, even though it was never part of that mail. The mail message and SMTP client are also never released after use. Reporting should only clear what was actually sent, leave newer exceptions queued for the next report, and clean up its mail resources.

Right now the method builds a MailMessage, fills the body from GetExceptionPreview() without holding the lock on lxExceptions, sends it through an SmtpClient, and then, under the lock, swaps lxExceptions for a fresh empty list. That has two flaws. The preview reads the shared list while other threads may be appending to it. Worse, anything appended between building the body and finishing client.Send is discarded without ever being mailed. Replacing the list object while locking on that same object is also fragile: a thread that took the lock on the old instance and one locking the new instance no longer exclude each other.

My plan is to take the lock while generating the body and record lxExceptions.Count at that moment. After a successful send, I lock again and remove only that many entries from the front with RemoveRange(0, iReported). This keeps the same list instance, which keeps the lock object stable, and whatever arrives in the meantime stays queued. This only works if new entries are appended at the end and nothing else removes items in between, so I still need to check the other writers. If Send throws, nothing is removed and the existing catch handles it as it does now. I'll wrap both the MailMessage and the SmtpClient in using blocks so they are disposed. A test should add an exception during the send and check that it is still present afterward, while the reported ones are gone.